The quick save from the page switcher always stores the practice's country as "FR", whatever country the user has picked on screen. This silently overwrites a non-French choice. The save should keep the country actually selected, and fall back to "FR" only when nothing is selected.

Today SaveExecute saves the site and then calls CabinetManager.SaveInfoCabinet with NameCabinet, Olbwebsite and a literal "FR". Its summary comment even says the country is always written as "FR". So a user who selects another country and uses the quick save gets French stored anyway. The selection is already held in IndexSelectedPays. I pass IndexSelectedPays?.Country and fall back to "FR" when no country is selected. That keeps the old behaviour for the empty case and avoids a null dereference. The summary comment has to be rewritten to match.

I'm not adding a separate check or moving this into CabinetManager. The selected item is right here, and other save paths probably read it the same way, though that still needs a look. A test should select a non-French country, run the quick save and check the stored country. It should also check that saving with no selection still stores "FR".